The "heroes failed" effect in the AlesiaCircus code builds its two discard choices with awkward explicit nullable wrappers around the card counts, such as new int?(1). That obscures what is otherwise a simple effect. It is part of a wider readability cleanup of the mod code. The wanted outcome: the options read plainly, with game behaviour unchanged.

Right now the failed-heroes branch gives each hero a choice of two Function options. One is "Discard equipment card", which is offered only when the hand holds at least one card that GameController.IsEquipment accepts. The other is "Discard 2 cards". Both call SelectAndDiscardCards with the count written as new int?(1) or new int?(2). The parameter is probably int?, so a plain int literal converts to it implicitly. The wrapper adds nothing and makes the line harder to scan. I want to pass 1 and 2 directly.

Nothing else in these calls changes. The equipment LinqCardCriteria stays, the trailing arguments stay, and so do the availability check and the includeHeroTurnTaker filter. I am not reshaping the long positional argument list into named arguments here. This pass only drops the noise.

I still need to check that no other SelectAndDiscardCards overload takes a plain int where the literal could bind differently. If one exists, discard counts could change. A test should confirm two things. A failing hero holding equipment can discard exactly one equipment card. A hero without equipment is offered only the option to discard two cards.